Extracting names from a distinguished-name style subject string gives wrong results when values contain quotes or look like other attributes. A quoted value with a comma in it, such as CN="Smith, John", is cut at the inner comma. Delimiter text appearing inside another field's value, such as OU=xCN=y, or inside quotes, is wrongly picked up as a separate name. The parser should only honour delimiters that start a field and sit outside quotes. It should return each complete value and then continue correctly with the rest of the subject.

Right now the loop finds sDelimeter with a plain case-insensitive IndexOf over the whole remaining subject. It then finds sEndDelimeter the same way in the text after it. Neither search knows about quotes or field boundaries. So "CN=" buried in an OU value matches, and a comma inside a quoted CN ends the value early. The remainder is also cut by adding sCN.Length plus the chTrimEnd length to the start. By that point sCN may have been trimmed or shortened via nextStart, so that offset can drift from where the value really ended.

I want one small scanner that walks the text, toggles an in-quotes flag on each double quote, and reports a match only outside quotes. For the start delimiter it also has to sit at a field start, meaning the beginning of the string or after a comma with only spaces before it. The end delimiter only needs to be outside quotes. The comparison stays InvariantCultureIgnoreCase, so lowercase "cn=" still matches. Doubled quotes toggle twice and end up balanced. Backslash-escaped quotes are not handled by this scan.

The advance should use the end position that was found, not the length of the processed sCN. When there is an end delimiter, the next pass starts at that delimiter. When there is none, the subject is done and becomes empty. Tests should cover a quoted value containing a comma, a delimiter embedded in another attribute's value, multiple matching names, mixed case, a last field with no trailing delimiter, and a subject with no match at all.